The "go to next game" feature still takes the signed-in player's id from the old identity manager, while the other online-play code is moving to the new vNext identity manager. If the two disagree about who the player is, the feature could skip games that are waiting on the player's move, or name the wrong opponent. It should use the same identity source as the rest of the game. The file also carries a pile of using directives it no longer needs, and these should go.

Right now GoToNextGameManager reads the player's id from ddNetIdentityManager.Instance.ddNetId in two places. The first is the filter that keeps only games whose AwaitingInputFromPlayers contains this player. The second is the First() call that picks the opponent as the first player whose Id differs from this player's. IXSOnlinePlayManager and the new ProfileRepo are switching to ddNetIdentityManagervNext from Assets.__ddNetVNext.Identity.IdentityManager. If this file stayed on the old manager, the game list could be built under one identity while this feature picks games under another. That would break both the "awaiting my move" check and the opponent lookup.

The fix is to swap both reads to ddNetIdentityManagervNext.Instance.ddNetId and replace the Assets.Scripts.IXSHubs import with the vNext namespace. I'm not adding a wrapper or caching the id locally. The sibling files call the new manager directly, and a direct call is easiest to keep consistent. While I'm in the file I'll drop the usings that look unused: Promises, the messaging Signals.Games and Chat namespaces, IXS.Controller, _DDNetLibs.Base and Profile. The catch is that ProfilePicsRepo.GetProfilePic(...).Done still compiles only if Done isn't an extension method from Promises, so I need to check that on build.

The existing comment notes an edge case: First throws when every seat holds this player's id. That doesn't change here. To test, I'd log in through the vNext manager and check two things. A game awaiting this player's id should be chosen, and the opponent should be the player whose id differs from that same id.